Opening a sub-menu deactivates the current menu object and activates the other. A menu that has never been shown therefore never runs its scripts' start-up. Its scripts also stop running while it is hidden. This breaks the saved-game browser and similar sub-menus. The roll-back list is handed work by another menu before it has ever been shown, and the slot list needs to keep running while hidden so it can put away its preview figures. Hidden menus should stay alive and simply not be shown, while still taking no input.

Today OpenMenu switches scripts off with scriptsEnabled(false), deactivates its own game object, activates the target menu, links previousMenu and enables the target's scripts. Back does the same in reverse. Because hiding is done through SetActive, a sub-menu that starts inactive has its Start deferred until first shown. A hidden menu's MonoBehaviours also stop updating. That fails for RollBackSavedGameButton calling InitRollBack on the roll-back list before opening it. It also fails for SaveSlotsButton, which has to notice scriptEnabled going false and hide its preview figures.

I will hide and show through the CanvasGroup's alpha instead, setting it to 0 on the menu being left and 1 on the one being opened. Input is still gated by scriptsEnabled, which already carries that job, so alpha only governs visibility. This is why I prefer it over keeping SetActive and forcing an early Start elsewhere. The cost is a new requirement: every menu that OpenMenu or Back touches must have a CanvasGroup, or GetComponent returns null. The scene builders have to add one to the main menu and to each sub-menu, and start the sub-menus at alpha 0 with scripts off. I will state this in the class summary.

OnDisable still clears press states. It now fires only on real deactivation, such as the main menu while customization is up or a closed pause menu, so its comment should say that. Tests should cover opening the saved-games browser and the roll-back list and going back. They should also check that a hidden menu ignores input.